The lord skill tree screen has a reset button, but resetting lord skills does nothing useful against the local game server today. A player who presses it cannot get their spent skill points back. When the player holds no reset ticket, the reset should ask for confirmation ("Reset the lord's skills? Their points come back."), charge 30 gold in place of the ticket, and clear the learned lord skills. It should then return all points and say "The lord's skills are reset." Without this, a player cannot rebuild their lord.

The client side already exists. LordTreeDlg has a Button_Init that opens a MessageBoxDlg with a confirm button. After a reset the tree should show each skill at zero and the full point count, for example Gunnery at 0/2 with two points. What is probably missing is the server handling of the reset request. That handler has to take 30 gold when the user has no item 4005 (the reset ticket), and probably take the ticket itself when one is held. It has to empty GameUser.LordSkills and answer so the client rebuilds its skill tree and point count and queues the PopUpAlarmDlg message. I still need to check how the ticket's price is looked up and which response packet the client expects, so the skill tree refreshes instead of only the gold.

Edge cases: the user may be holding tickets left over from other tests, so the test removes any item 4005 first and forces the gold path. The popup shows messages one after another and others may come first, so the test has to wait for the reset text and cannot read it right away. The point count should come from the lord's level, which is two at level 2. It should not depend on how many points were spent.

The test sets up a level 2 lord with one point in skill 10101 on both the server user and the client instance, and 100 gold. It presses the buttons in order and checks the confirmation text. After confirming, it checks that LordSkills becomes empty, the alarm appears, the screen shows two skill points and Gunnery at 0/2, and gold drops by exactly 30. At the end it puts the lord back at level 1 so later tests see a new player.